Several problems in the leads screen are hurting day-to-day use. Afternoon times on a lead's date, reminder date and insert date get shifted back twelve hours whenever a lead is saved. Excel imports run without awaiting their steps, so errors are lost and a status name shared by many rows can be inserted again and again. The report's progress bar can stay switched on after a load. Opening a lead for editing swaps out the object the screen is bound to. Status history rows with an empty date or time make the load fail. All of these should behave correctly.

When a lead is saved, the code rebuilds `Date`, `RemDate` and `InsDate` by formatting them with "yyyy-MM-dd hh:mm:ss" and parsing the result back. The `hh` specifier is the 12-hour clock and no AM/PM marker is written, so 15:30 becomes "03:30" and parses as 03:30. The fix is to use `HH` in all three places. The round-trip then only drops the sub-second part, which is probably why it exists.

The Excel import has two problems. `LeadsExcelUpload` is synchronous and calls `AssignExcelCols` and `ExcelToLeads` without awaiting them. Both return `Task`, so their exceptions go unobserved and the two steps can overlap. It is an entry point that is probably wired to a UI action, so I make it `async void` with a try/catch that reports through `MessageBox2`. That keeps its signature usable by callers, and it stops a fault from escaping an async void method. Inside `ExcelToLeads`, `_statusname` is created inside the row loop, so the "already seen" check only covers the current row and a repeated status name is inserted once per row. I move it above the loop so it spans the whole file. `_list` stays per row, and I correct the comment that now describes both lists wrongly. A test should import a sheet where several rows share a new status and confirm it is inserted once.

In the report loading method, `leadsReport.ProgressBar` is not reset when the load ends. Adding a finally that sets it to false covers the exception path as well. I should check whether the success path also sets it, because then that line is redundant but harmless.

When a lead is opened for editing, the code currently assigns `_leads` to a new object deserialized and shallow-copied from the JSON. That replaces the instance any bindings or callers hold. `JsonConvert.PopulateObject` writes into the existing instance instead. `ObjectCreationHandling.Replace` makes collections and nested objects get replaced rather than appended to. One subtlety: `_leads.Dispose()` runs just before, so I need to confirm that `LeadsModel` is still usable after `Dispose`. I also need to check that properties missing from the JSON keep their values, where the old code reset them to defaults. That difference could matter for stale fields and should be tested by loading two different leads one after the other.

For the status stream, `date1` and `time1` are read with `GetString`, which throws on NULL. I guard them with `IsDBNull` and fall back to an empty string, matching how `status` is already handled. A test should include a status row with null date and time and expect empty strings rather than an exception.